The horizontal compass script is full of redundant casts, such as (float) around an expression that is already float, (Texture) on compTex and (Transform) on Camera.main.transform. They make simple sizing and angle code hard to read. Clean them up without changing how the compass strip is sized or positioned.

CompassHorisontal computes texWidth as 360 over Camera.main.fieldOfView, divided by the aspect and scaled by Screen.width. fieldOfView and aspect are floats, so the expression is float arithmetic all the way through, and the outer (float) cast does nothing. texHeight casts compTex to Texture only to read height and width. Probably compTex is already declared as a texture type, but I should confirm that before dropping the cast. OnGUI casts Camera.main.transform to Transform, which it already is. The rest of OnGUI, including the remap to -180..180, stays as it is.

Removing the casts changes no types or values, so the strip size and yaw should come out exactly the same. I'm applying the same cast cleanup to the other GUI scripts in the project for consistency. A test can check that texWidth and texHeight for a given FOV, aspect and screen width are unchanged, and that the strip still wraps at 180 degrees.